Searching for the next player-owned series can hang the game. When the series cycle loops back on itself without ever reaching the starting series or MAX, the loop never ends. The search should give up and report MAX instead of spinning forever.

Right now the function begins with get_next_valid_series(start_series, false, 0) and then keeps stepping until it finds a series whose joined team is isPlayerOwned. It only stops on reaching start_series or LeagueType.MAX. The comment assumes the walk always ends at one of those two. That is probably untrue when start_series is not part of the cycle the walk follows, for example if start_series has no joined team and so is skipped. Then the walk can circle through the same non-owned series forever. I remember the first series found and return MAX once the walk comes back to it, because MAX is already one of the values the function returns when nothing is found.

I could put an iteration cap on the loop, but it would need a made-up number. Checking against the first series is exact and costs nothing. The check comes after the step, so a first series that is itself player-owned is still returned before the check runs. The comment should also mention this new exit. A test should build a cycle that does not include start_series and has no owned team, and check that MAX comes back. It should also check that the normal paths are unchanged: an owned team is found, and the walk ends at start_series.